Several console samples misbehave when standard input runs out. When piped input or a closed console gives no line, IsFileExists, DirExists, Dirls, ChangeDir and ChrArray fail with an exception dump instead of exiting, and DriveType's prompt loop does not end cleanly either. Each sample should simply stop, with nothing on stderr, when input ends. The test suite should guard this for every affected sample.

Each of these samples calls Console.ReadLine or Console.In.ReadLine and uses the result right away: Trim in IsFileExists, DirExists, Dirls and ChangeDir, ToCharArray in ChrArray. At end of input ReadLine returns null, so they throw a NullReferenceException. Some existing comments even note that Trim would throw here. DriveType reads inside while (true) and trims before its try block, so it does not stop cleanly. I plan to check for null right after the read and return. In DriveType that also leaves the loop, so it cannot re-prompt forever. I'll reword the old comments so they describe the new guard instead of warning about the crash. I choose a silent return over printing a message because there is no user left to read it, and the point is a quiet exit.

For tests, I want a separate theory, QuitsQuietlyAtEndOfInput. It runs each sample with short or empty stdin and asserts that box.Err is empty. It uses a 20-second limit, so a program that loops forever shows up as a failure instead of hanging the suite. The 047_ReadSmpl row that stops after "Taro\nA\n" moves into this theory, since what it tests is an early end of input rather than exact output. ReadSmpl's own handling still needs a look to confirm that it really exits quietly.